The test files still describe their layout with "issue 3", "issue 4" and "one test a job". In the stage tests, the tests are also named Job1 to Job9. Those labels mean nothing to someone reading the code later. The comments and names should describe the feature each test covers.

The hub test file's header calls itself the Loading scene and home hub "(issue 3)". It says it has "one test a job", and seeding happens "only where a job needs it". Its section markers read "one test a job" and "branches the jobs rest on". The stage tests and the GamePlay scene builder use the same vocabulary. There, the tests carry Job1_ to Job9_ prefixes, and one comment points to "Job6" for the snake's bite. That bookkeeping belongs to a planning list, not the code. I'll rephrase to "a test for each feature" and "branches the features rest on" and drop the issue numbers. The headers will still say what each file covers.

This should be a wording change only, with the same tests and assertions. I still need to check that nothing else refers to the Job-prefixed names, such as filters, scripts or other comments. The Job6 cross-reference should point to the snake test's new full name. Since only names and comments change, the test outcome should stay the same, and a normal run should confirm that.